Saving an evaluation report result stores the wrong issue date. Gregorian year, month and day go into a Nepali date, which is then parsed back, so the stored date is years off or fails under some cultures. Every save should store today's actual date.

On every save, including publish-only saves, the save routine overwrites `_resultMaster.IssueDate`. It builds a `NepaliDate` from `DateTime.Now.Year`, `Month` and `Day`, which are Gregorian numbers handed to a Bikram Sambat constructor. It formats that as "MM/dd/yyyy" and runs it back through `Convert.ToDateTime`. The calendars are mixed, so the result is probably a date decades off, not today. The round trip through a string also depends on the current culture's date parsing, which can misread month and day or throw.

What I want is today's real date, taken straight from the Nepali-date type: `NepaliDate.Now.EnglishDate`. That drops both the calendar mix-up and the string parsing. Plain `DateTime.Today` would also work, but going through `NepaliDate` keeps the code using the same date source as the rest of the component. Whether `EnglishDate` carries a time part still needs a look. A test should check that after a save `IssueDate` equals today's Gregorian date, including under a non-US culture.